The WinForms designer code in our AlvaLor controls is full of redundant casts that the designer emits. Every font is created with a trailing `((byte)(0))` for the character set. A few other calls also cast literals or values to a type they would convert to anyway. Static analysis and IDE hints flag all of these as unnecessary casts, and the noise hides real warnings and makes the files harder to read. We want these redundant casts cleaned up across the affected forms and user controls. Rendering, fonts and behaviour must stay exactly the same.

Right now every font assignment in this control's InitializeComponent passes the GDI character set as `((byte)(0))`. That covers the two DataGridView cell styles on dgdBroadcasts, the bold fonts on numAQ, numRL, numStop and numStart, and the control's own Font. All of them are Tahoma 9pt in GraphicsUnit.Point, either Regular or Bold. The cast is harmless, but the analyzer reports each one as a redundant cast, and the same pattern repeats in the sibling schedule, transmitter and block controls.

The reason the cast is redundant is how C# handles literals. The Font constructor overload being called takes a byte for gdiCharSet. A constant int expression whose value fits in the target type converts to byte implicitly. The literal 0 fits, so it binds to the same overload with the same value, and the compiled output does not change. The same reasoning covers the other cast removals in these controls. `CreateHexadecimalMode(((short)(6)), true)` can take a plain 6 because a constant int converts implicitly to short. In the schedule control the `(double)` casts on pwrmin and pwrmax passed to the Range constructor are probably redundant as well, but that depends on how those variables are declared, so I still need to check it there.

I could suppress the diagnostic for designer files or tune the rule's severity instead of editing them. That would hide the warning in exactly the files where the code is most copy-pasted, and it would treat these files differently from the rest of the project. Editing the literals is trivial and leaves nothing behind. The catch is that the WinForms designer regenerates InitializeComponent whenever someone edits the form visually. It will probably put `((byte)(0))` back on the next save. I accept that: the cleanup is cheap, and if it gets reverted the only effect is that the warnings come back.

There are edge cases to watch. I must not change the font name, size, style or unit while touching these lines, and I must keep Bold on the numeric edits and Regular on the grid styles and the control. I also need to make sure no Font overload has an int or short parameter in the same position, because that could make the plain literal bind to a different overload. The overload with a byte gdiCharSet is the only five-argument one here, so the call stays unambiguous. For the NationalInstruments calls, CreateHexadecimalMode takes the width as a short, and the literal converts without ambiguity.

Other files need the same treatment so the project is consistent. The MS schedule control has the same grid styles, numRate's bold font and the Range construction. The transmitter control has its grid styles, the cboMode and cboMasks fonts and numAAOrig's hex format. The block control has the dgdBlock styles. There are probably more designer files with the same pattern, and I will sweep the whole project rather than only the files where the analyzer is loudest.

There is little behaviour to test, so the checks are mostly structural. The project should build with the unnecessary-cast diagnostics gone from these files. A simple check could build each control and assert that the fonts on, for example, numAQ and dgdBroadcasts' default cell style are Tahoma, 9pt, with the expected style and a GdiCharSet of 0. Finally I will open each control in the designer to confirm it still loads and lays out as before.